When the service tests run under Mono, database work done on the test thread ends up enlisted in a stray ambient transaction. The leftover comes from starting the service host and from WCF client calls. Fixture setup and each test should start with no ambient transaction, so database connections behave as they do in production.

Today ServiceFixture starts the hosts and calls Service.DoStart(), and ServiceTests then makes client calls against the service. Under Mono, ServiceHost.Open and WSHttpBinding client calls appear to leave System.Transactions.Transaction.Current set on the calling thread. Any database connection opened later on that thread silently joins the transaction. That probably explains surprising locking or rollback behaviour in later fixture code and tests. The Mono internals are not something I can change, so the practical fix is to reset Transaction.Current to null at the points where we know it has been polluted.

I'll add a small internal static helper on ServiceTests, with a comment explaining the Mono behaviour. The fixture calls it right after DoStart, before reading the start log. ServiceTests will also implement IDisposable, because xUnit creates a fresh instance per test, and Dispose clears the transaction after every test. That way a client call in one test can't leak into the next one. Clearing only after DoStart would miss the per-test client calls. A test should assert that Transaction.Current is null after construction and after a client call plus dispose.